The test suites read the database directly in more than one way. The DataTools tests call a query helper on Tools. The RecordView tests keep their own private Query method that opens and closes a DbHelp connection. These all do the same job, so setup and assertions are harder to read and keep consistent. I want every test that fetches a DataTable with raw SQL to use one shared query entry point that sits next to the rest of the test database support.

Today the data management tests load fixture rows with Tools.Query. That includes saving the county's 法人单位表 rows before the export/import test and the 管理部门单位 rows before the clear test. They also check names after an import, such as the 329901003 and 329901009 rows. The RecordView tests have their own static Query that calls Db.Open("", ""), runs GetDataTable and closes the connection in a finally block. Db already owns opening and closing connections, so I'll put one Query on Db. It can probably take over that RecordView body as it is. Every caller then goes through it. I prefer this to making Tools.Query the standard, because Tools is about driving the site through a browser, and raw SQL belongs with the database helpers. Whether Tools.Query stays or becomes a thin forward to Db.Query still needs a look. Tools.Count is left alone here.

In this file that means adding a using for LormeMex.Tests.Database and switching the four Tools.Query calls to Db.Query. The same swap happens in the batch update, data exchange, purge, activity unit import and query analyser tests. In the RecordView tests I drop the private helper and the now-unused P.Data import. The behaviour has to match exactly: the same DataTable shape, and the connection closed even when the SQL throws. So the existing assertions on row counts and cell values should pass unchanged, and they serve as the check that nothing moved.